The item production panel hardcodes 3 material rows and 3 socket slots when it builds its UI arrays. If a recipe layout or result item ever needs a different number of materials or sockets, the panel gets out of step with the data. The counts should come from one configurable place instead of scattered literals.

Right now the setup code allocates m_spIcon, m_lbMatNames and m_lbMatNums with a literal size of 3. It then loops over m_lbMatNames.Length and finds "UI_Mat" + i children under UI_Info/UI_Material. m_spItemSlots is also sized 3, and its loop finds "UI_Socket/Sp_Slot" + i under m_goResultItem. The literal 3 appears four times with two different meanings, material count and socket count. Changing one means hunting down every copy and guessing which meaning each one has. Other code that indexes these arrays probably assumes 3 as well and still needs a look.

I'll size the material arrays from m_nMaterialCount and the slot array from m_nSocketCount. That keeps the two counts separate rather than folding them into one constant, since they vary independently. The loops already use .Length, so they follow the new size with no other change. The obvious edge case is a count larger than the number of UI_Mat or Sp_Slot children in the prefab. Find would return null and GetComponent would throw, so each count must match the prefab. A test should check that each array's length equals its count and that every element resolves to a non-null component.